Two instrument drivers report success when they should not. When an I2C transaction on the ADC2485 throws, readValue returns whatever reading was left in the shared buffer instead of the error value. And the Aandera 4330 optode's wait counts any longer-than-expected message as the awaited reply. Both should fail cleanly, so that stale or wrong data is never taken as a valid result.

In the ADC2485 read, only a zero result from Execute is treated as a failed transaction. A transaction that throws comes back as -1, so it slips past the check, and the reading left from the last call comes back as if it were new. Widening the check to any non-positive result sends that case to the same logged error and int.MaxValue return. The optode parser has a different fault. When msgLength exceeds expectedResponseLength, it sets gotResponse to true after the scan no matter whether any offset matched. I mean to set the flag at the start of each candidate offset. The inner comparison probably clears it on a mismatch, and the outer loop should stop as soon as the flag stays set.

I will add a device whose Read throws and check that readValue returns int.MaxValue. For the optode, with waitingForResponse on, I will drive getAll against two expected strings. The simulated reply probably contains "Enable Sleep" and not "#Save", so only the second should set gotResponse. The test resets waitingForResponse in a finally block so later tests are not affected.